Spotting several audio files into DaVinci Resolve has two problems. With "use description for region name" turned on, if any file in the list is missing, every later clip gets the description of the wrong file, because the descriptions slide out of line with the files. In-line placement also puts each clip exactly one second after the one before it, whatever its length, so longer clips overlap and shorter ones leave gaps. Each clip should keep its own description, and in-line clips should follow one another end to end.

The C# code builds Python scripts as interpolated strings. In the media-pool script, the generated Python filters `file_paths` into `valid_files` and prints a warning for each path that does not exist. Later, `custom_clip_name` is taken from `descriptions[file_index]`. As the C# comment says, that index is the clip's position among the files that exist, but `descriptions` is still the full unfiltered list. Once one path is dropped, every later clip reads the description of the file before it. In the placement script, the in-line offset is always `clip_duration_frames = fps`, one second's worth of frames. The comment's own example, three clips at 86412, 86436 and 86460 at 24 fps, shows that clip length is ignored.

For the descriptions, I would rather keep them paired with their paths at the point where paths are filtered than try to map positions back afterwards. So the filter loop uses `enumerate`, and for each existing file it appends the matching description, or 'No Description' when the list is too short, to a new `valid_descriptions` list. The lookup then reads that list. I keep the bounds check there as well, so the fallback still holds if the lists ever differ in length. Because this is inside a C# `$@` string, only plain brackets and quotes are needed; nothing here has braces to double.

For spacing, I read the clip's 'Frames' property and fall back to `fps` when it comes back empty or None, converting through float then int in case Resolve reports it as a decimal string. A value that cannot be parsed should be caught by the `try` around this calculation, but I still need to check what that except branch does. In the second script's `main` I also set `use_fairlight_api = False` next to `original_page` and `resolve`. The cleanup and error paths probably read it, and they should not fail if an exception is raised before it is assigned. I also have to rewrite both C# comments so they describe the new behaviour, including a corrected frame example.

Tests should cover a list whose middle file is missing and check that the clips after it get their own descriptions. They should also cover a descriptions list shorter than the file list, and a fully missing list, to confirm 'No Description'. For placement, two 48-frame clips starting at 86412 should land at 86412 and 86460. A clip reporting no 'Frames' value should still advance by `fps`. Separate-track mode should be unchanged, with every clip still placed at the same frame.